The draw and reward tests carry "J19" through "J23" job numbers in their file header and in the comment above each test. The shop tests carry "J14" through "J18" the same way. These numbers point at a job list that a reader of the tests cannot see, so they add noise without meaning. I want each test comment to describe only the behaviour its test checks: the pub and forge draws, the lucky draw, duplicate heroes turning to pieces, and chapter star boxes. The header should name the areas covered without the job range.

Today the header of the draw tests file says the file covers jobs J19-J23. Each test's comment opens with its job number and a colon, for example "J19: a coin draw takes 5 000 coins…", followed by a plain description of the behaviour. That description already stands on its own. The numbers tie the comments to some outside task list, and nothing in the tests needs them. The sibling shop tests have the same pattern with J14-J18, including a "J17 online:" variant.

My plan is to remove the job tags and keep the wording. I strip the "(jobs J19-J23)" clause from the header. I also drop each "Jnn:" prefix and capitalise the sentence that follows, so each comment still reads as a full sentence. For example, "the forge the same way for divine weapons" becomes "The forge the same way for divine weapons." I prefer this to rewriting or expanding the comments. The descriptions are accurate already, and keeping them word for word avoids touching anything about what each test asserts. Deleting the comments entirely would lose useful context, such as the 20 and 30 piece counts and the tier-by-tier box order.

The same cleanup has to happen in the shop tests. There "J17 online:" becomes "Online:". Other test files probably carry these tags too, so I'll search the test project for remaining "J" job tags and strip them in the same pass. The change touches only comments, so no test name, attribute or assertion changes. I'd confirm that by checking the tests still build and pass as before, with nothing new to pin down.